The tests locate their sample project copies through folder names that carry numeric prefixes, such as "002_PtDatatablePatcher" and "007_Pt2DClasses". Those prefixes are being dropped from the source layout. The tests must keep finding the same example folders under the plain project names.

Every test that needs a scratch copy of an example project builds a TestFolder from a relative path like "002_PtDatatablePatcher/example". That string is the only link between a test and its fixture. Once the project directories lose their ordering prefixes, each of these constructors points at a folder that no longer exists. The fix is to strip the prefix from each path and leave everything after it unchanged, so "002_PtDatatablePatcher/example" becomes "PtDatatablePatcher/example". Here that covers the three DatabaseXML tests. The same edit is needed in the command execution tests, in CheckApp and EngineHost for Pt2DClasses, and in OperatorScreen for ZenlaDex.

I could teach TestFolder to fall back to a prefixed name. That would hide stale paths, though, and make the layout ambiguous, so plain renames are clearer. I still need to search the whole tests project for any other "0nn_" literals. I should also check how TestFolder resolves its root, since a copied path in build output might still carry the old names. The tests themselves need no new assertions. Running them as they are shows whether every fixture still resolves.